The HUD's windows (menu, map, player list, colour picker, tutorial, achievements, chat tabs) are only tested piecemeal. Achievement tiles, for example, are checked against objects assembled by hand inside the core game tests. That never proves the tiles work in the window the player actually opens in a running world. I want achievement behaviour covered where it lives: in the game scene, opened from the HUD. The core game tests should then cover only configuration, players, server-wide values, seeded names and the camera.

Right now the core test class has a `Tile` helper that builds a `UIAchievement` from scratch. It makes a bare GameObject, adds a `UISprite`, creates a disabled line sprite, and fills in `colorTinted`, `affectedByMat` and `unlockedColor` by hand. `AchievementTilesShowTheirConfigurationAndUnlock` places two tiles 100 units apart and runs the host for two steps. It then checks that ac44 picks up the default sprite "g_34", that its line is enabled with height 100 to reach ac43, and that unlocking tints it once. A second `UnlockAchievement` returns false and `HasAchievement` reports true. The weakness is that all the wiring comes from the test rather than from the scene, so a broken achievements window in the real HUD would still pass.

The scene setup is gaining a real menu, player list and HUD windows, and a new HUD test class drives them from a hosted world. So the achievement check belongs there, opened from the HUD like the other windows. I'll delete the helper and the test here rather than keep both. A copy built on hand-made tiles would only duplicate weaker coverage and could drift from the real configuration. The header comment must stop listing achievements. Everything else in this class stays as it is, including the globals test that stops the server instance.

The scene-based test should still pin the same facts. It must reset the "Achievement ac44" pref first so earlier runs don't leave it unlocked. It should check the configured sprite and the line joining the tile to its predecessor, that the tint appears only after unlocking, and that unlocking reports true once and false afterwards.